The calibration view model's imports are messy. Several namespaces are imported but seemingly unused. The name ISphereCompensationManager probably resolves to more than one type across the imported namespaces. The file should build cleanly and bind unambiguously to the services-layer manager, so injection and calls stay correct.

The file imports GarroDex.Presentation.Interfaces and GarroDex.Presentation.Services side by side. It also imports Services.Models, Velnonor.Ux.Extensions, GarroDex.Interfaces.Exceptions, DataModels.Probe.Calibration.TwoAxes and Presentation.Models, which look like leftovers. Because of how the rest of the project is moving, ISphereCompensationManager is probably now declared in more than one imported namespace, so the compiler reports an ambiguous reference. A level view model elsewhere has the same problem with ILevelManager and LevelUpdateEventArgs.

I'll pin the name with a using alias to GarroDex.Presentation.Services.ISphereCompensationManager. Fully qualifying every use would also work, but the alias keeps the constructor and fields readable. Before dropping any unused using, I need to confirm nothing in the file still needs it, such as an extension method or an exception type in a catch. The build is the main check, along with a quick test that the container still injects the services-layer manager.